The world map test that walks each tab (normal, elite, tribe) to its last world only fails on logged exceptions. It misses stage-count overruns, which appear when elite and tribe world 2 each place a stage in normal boss 131's slot. The test should fail on those overruns too, so this regression cannot return silently.

Right now the test opens the story map from the lobby and runs ToLastWorld for each of m_NormalStageBtn, m_EliteStageBtn and m_TribeBtn. It wraps all of that in Harness.Logged and passes the captured text straight into a single Assert.DoesNotContain for "[Exception]". The problem I care about does not throw. Elite and tribe world 2 each put their own stage where normal boss 131 sits, and that probably produces an "Over StageCount" log line rather than an exception. So the test stays green while the map is wrong.

I'll store the output of Harness.Logged in a local string. Then I can make two assertions on the same run without walking the tabs twice: the existing "[Exception]" check, plus a new one that "Over StageCount" never appears. A comment will say why the second check exists. The setup stays as it is (stars on stages 65, 66, 67 and 4161, StgIdx 67 at level 15, the restart), and so does the tab walk. The new assertion pins down that browsing each tab up to its last world no longer overruns the stage count.